This view model file in the UpholdMethod user controls carries using directives it no longer needs: the MethodCommon constants namespace, the Models.Component namespace and the TemplateControl models namespace. Other files in this area are being cleaned the same way. The goal is tidy imports that reflect the file's real dependencies, with no change in behaviour.

The file imports BriraLin.RAC.UserInterfaces.UI.MethodCommon.Constants, UpholdMethod.Models.Component and UpholdMethod.UserControls.Models.TemplateControl. As far as I can tell, nothing in the file uses a type from these namespaces any more, probably because the logic that needed them now lives elsewhere. Leftover imports hide which namespaces the view model truly depends on, and they can make future name clashes confusing. I am removing only those three directives. MethodCommon itself, Models, UserControls.Models, the MethodTemplate view models, C1.WPF.FlexGrid and the framework imports all stay.

The risk is an extension method or a short type name that still resolves only through one of these namespaces. That would show up as a compile error rather than a behaviour change. So the check is a clean build of the project, plus a search of the file for any constant or template-control type it may still name. Nothing at runtime changes, so no new test is needed.